The `EquipmentSlot` enum has been renamed to clearer, more descriptive member names. Weapons are now `PrimaryWeapon` and `SecondaryWeapon`. Clothing is now `Helmet`, `Pants` and `BodyGear`. Consumables are now `ActiveConsumable0`/`1` and `PassiveConsumable0`/`1`. This match-side equipment handler still uses the old names `Primary`, `Secondary`, `Hat`, `Legs` and `Torso`, so it no longer compiles against the updated enum. It needs to use the new names while keeping the same behaviour for sorting weapons and clothes and for first-person weapon loading.

In this handler, when an equipped item arrives for an avatar, the code looks up `itemInfo` in `avatarManager.itemInfoForPool`. If the slot is a weapon slot, it appends an id/name pair to `itemInfo.weapons`. If the slot is one of the three clothing slots, it appends the item name to `itemInfo.clothes`. For the local avatar, it then branches on the primary or secondary slot to refresh `firstPersonPrimaryWeaponDescription` or `firstPersonSecondaryWeaponDescription`. All of these comparisons use members that the enum no longer has.

The fix is a straight rename: `Primary` becomes `PrimaryWeapon`, `Secondary` becomes `SecondaryWeapon`, `Hat` becomes `Helmet`, `Legs` becomes `Pants`, and `Torso` becomes `BodyGear`. The `Torso` mapping needs care. The scene manager's clothes loader used `Body` for the same role and now uses `BodyGear`, and the HUD maps `BodyGear` to the jacket. So `BodyGear` is the right replacement, and the clothes list keeps covering all three garment slots. I am not adding or dropping any slots, because that would change what gets pooled.

The same rename runs across the scene manager, the kill-log HUD, the loadout view and the slot UI. Some of those files also touch `LoadingScreenType` names and `TryGetCopy`/`TryCopyFirst` call forms, and I should leave those to their own files. A test should equip one item per slot for a pooled avatar. It should check that only the two weapon slots land in `weapons`, that only the three clothing slots land in `clothes`, and that the local avatar's first-person descriptions update only for the matching weapon slot.